The login web view always sends the same fixed state value in its authorization request, and the handler for the returning ateamid:// redirect never looks at state. Any well-formed redirect is accepted. Each request should carry its own state, and only redirects that bring that value back should be accepted.

Today the URL format string hardcodes state=a next to the client_id and redirect_uri. The scheme handler in AteamidManager splits the redirect on '/', '?' and '&'. It only checks that there are at least two pieces and that the first is "ateamid", so state plays no part in deciding whether to proceed. I'll have the manager own a state property and generate it in Initilize using Guid.NewGuid().ToString("N"). That form is plain hex with no hyphens, so it goes into the query string unescaped. I'll use a {3} placeholder in the format call. The handler can then require the exact token "state=" + state among the split pieces via Array.IndexOf, which fits the token-splitting it already does. I prefer this to a full query parser.

There are two edge cases. First, I still need to check that Initilize always runs before the URL is built; otherwise state is null and an empty state goes out. Second, Initilize regenerates state each time, so calling it again between loading the page and getting the redirect would cause a mismatch. Tests should cover four cases: a matching state is accepted, a missing state is rejected with loading hidden, a stale "state=a" is rejected, and a wrong state is rejected.